Right now the DPOF completion watcher only looks at C:\Talnovex\BrabeNix\Tmp, because that path is written into the code. A site that installs elsewhere, or keeps its DPOF completion files on another drive, cannot use it without a rebuild. The folder should come from configuration. The watcher, the worker's rescan and the missing-folder message should all use that configured location.

Today the OutputToInputControllerDpof constructor checks whether C:\Talnovex\BrabeNix\Tmp exists. If it does, it points a FileSystemWatcher at that path. If not, it shows message 43473 followed by the same literal path. The worker thread that rescans for *.soc files after WaitOne also calls Directory.GetFiles on that same literal. All of these have to point at the same place. If I make only the watcher configurable, it would signal the worker for files that the worker then looks for in the old folder. So every use should read Properties.Settings.Default.DpofCompletionFolder: the Exists check, mWatcher.Path, the error message and the worker's GetFiles. The setting itself also has to be defined in the project's settings, probably with the old path as its default so current installs behave the same.

One edge case is an empty or missing setting value. Directory.Exists returns false for that, so the message branch is taken, but the message would then show a blank path. That still needs a look. The summary comment also has to change, since it says the path is fixed in code. A test should check that the watcher and the worker use the configured folder and that a missing folder shows the message with that path.